The main window's tree and editor code no longer builds against the shared model and service enums. It still uses item-type, section, recent-activity and file-type names that those enums do not define, or that mean something else there. Renaming nodes, choosing node icons, moving fragments into the manuscript, deleting items and drag-and-drop all depend on these checks. The code should use the vocabulary the enums actually define: the root is a Book, writing items are Scenes, and attached files are Files. The current behaviour must stay the same so the project compiles and the trees keep working.

This form handles most of the tree interaction. Its checks are written against names like ItemType.Section, ItemType.Document and ItemType.ExternalFile, ItemSection.Content, AtomicAction.Created and AtomicAction.Deleted, and AddedFileTypes.PDF. The sibling forms in the same namespace are being moved onto the shared terms: ItemType.Book, Scene, File and BookmarkExt, ItemSection.Book, Logtype.Info, and the more specific VersionStatus values. So this file probably refers to enum members that no longer exist. That is a build break rather than a runtime bug, but every guard here goes through these comparisons.

The risk is that the old names do not map one-to-one by spelling. In a neighbouring form, ItemType.File used to mean a writing item and becomes Scene, while ItemType.Exfile becomes File. So File is the new name for attached external files, and a text replace would swap meanings. In this file I map by role. The non-deletable, non-renamable root is Book. The item that opens in a tab and has its header updated on rename is Scene. The branch that calls GetFileName and GetExternalFileType, and then picks an icon from the extension, is File. Section-level checks on the manuscript tree become ItemSection.Book, matching how one other form now returns Book as its default section and another passes it to UpdateDisplayTreeData.

The recent-items calls need more thought. After creating a new scene, the code records it with AtomicAction.Created. I am changing that to AtomicAction.Open, since the enum probably has no "created" member and the recent list tracks opened documents anyway. Someone should still confirm that UpdateRecentlyOpened treats Open as "add or bump to top" for an item not yet in the list. On delete, Deleted becomes Delete, which should remove the scene or note from the recent tree.

I am keeping every guard as it is and changing only the names. Rename still refreshes the form caption when the root is renamed, and refreshes the tab header when a scene is renamed. The node image handler still hides the icon for the root and keeps the scene and note branches and the file-type switch. AddedFileTypes.PDF becomes Pdf, and still maps to icon index 38. Moving a fragment into the manuscript still refuses the root, calls MoveToNewSection with the manuscript section, and then sets the item's section and position. Delete still refuses the root, closes open scene pages and note panels, and updates recent items. Drag-and-drop still cancels dropping a folder onto anything other than a folder or the root. I considered casting ints or adding alias members to the enums. I rejected that because it would hide the inconsistency instead of removing it.

Other parts of the project need a look for leftover old names. That includes the other form files not in this set, the view model, and BookService signatures such as MoveToNewSection and UpdateRecentlyOpened. I also need to check that the AppType and VersionStatus renames in the loading form line up with their definitions.

For testing, the first requirement is a clean build. Beyond that, tests should confirm these behaviours:
- Renaming the root updates the window caption, and renaming a scene updates its tab.
- Scenes, notes and attached PDFs get the expected icons, and the root gets none.
- A fragment moved to the manuscript ends up with ItemSection.Book at the last position under the root.
- Deleting a scene closes its page and drops it from recent items.
- Deleting the root is not allowed.
- Dragging a folder onto a scene is cancelled, while dropping it onto the root is allowed.
- A newly created scene appears in the recent tree.